The network devices screen's authenticated deep link no longer builds against the current navigation and login models. It still uses an old login type and an integer tab index. The deep link should log the user in normally and land on the right tab, so the project compiles again.

Right now the deep link handler builds a login parameter set with RestoreState true and LoginType.Manual. It then calls authCoordinator.NavigateAuthenticatedDeeplinkTab with the tab given as ((int)AppTabs.NetworkDevices).ToString(). Tab navigation elsewhere is moving to string keys in GalroNex.Pantheon.Core.Consts.TabNavigationKeys, as the onboarding flow's ResumeUserFlow now does with the Search key. So an integer cast of an enum member no longer fits. LoginType.Manual probably no longer resolves either, and Regular is the value for a normal sign-in.

I'll pass LoginType.Regular and TabNavigationKeys.Account. There is probably no NetworkDevices tab key; network devices most likely sit under the account tab, but I still need to check that against TabNavigationKeys. Keeping a stringified enum would just preserve the mismatch. The deep link parameters stay as they are. A test should check that the coordinator receives the Account key and a Regular login type with RestoreState set.